The beer couple profile page overrides its binding-context and appearing events with empty bodies that never call the base page. Shared loyalty-page behaviour and binding to child views probably never run. The page should behave like the other loyalty pages.

The code-behind of BeerCoupleProfilePage has an empty OnBindingContextChanged override and an empty async void OnAppearing override. Neither calls base. Because of that, whatever ZENVARIXLoyaltyContentPage and ContentPage do in those hooks is silently skipped. For ContentPage that probably includes passing the binding context down to the page content. There is also an empty BeerResultPage_PropertyChanged handler that nothing in this file subscribes to, and a using for ValsaNo.Helpers that is no longer needed.

I could fill the overrides with base calls, but they would add nothing, so I will delete all three members and the unused using. The class is then just its attribute and base type, and the base class owns the lifecycle. I still need to check that nothing else, such as the partial XAML half or a subscription elsewhere, refers to BeerResultPage_PropertyChanged. A test should confirm that the page's child views pick up the view model as their binding context. It should also confirm that the base class's appearing logic runs when the page is shown.